The exchange window's optional fallback callback is called `onEnoughtMoney`, but it only runs when the player lacks the gold to cover the exchange. The name is misspelled and says the opposite of when it fires. Anyone reading the call sites in the shop, or the window's own code, is likely to misread when the callback is invoked. The parameter on both public `Show` overloads, the stored field and every named-argument call site should be renamed so the name reflects the not-enough-gold case. Behaviour must stay exactly the same.

`MoneyExchangeWindow` stores two callbacks, `_onBuy` and `_onEnoughtMoney`. Both public `Show` overloads take an optional `onEnoughtMoney` and pass it through to `ShowWindow`, which saves it in the field. When the player confirms but the gold check fails, the else branch runs that callback if it was supplied. Otherwise it shows the default `no_gold` popup. Either way it then calls `Hide()`. So the callback only ever means "the player doesn't have enough gold," and the current name is both misspelled and misleading.

I'll rename everything consistently to `onNotEnoughGold` / `_onNotEnoughGold`: the field, the two public overload parameters, the private `ShowWindow` parameter and the null-check in the else branch. I'm choosing "Gold" rather than "Money" because the branch compares against gold and the fallback popup uses the `no_gold` strings, so the name matches what is actually being checked. I'm doing a rename rather than adding a second alias parameter. An alias would leave two names for the same thing, and the concept is small enough that a clean break is cheaper.

Because C# named arguments bind to the parameter name, every caller that writes `onEnoughtMoney:` will stop compiling after the rename. The two in `ShopWindow` (chest purchase and card purchase) need updating to `onNotEnoughGold:`. Positional callers are unaffected, but I still need to search the project for any other named uses. The compile step itself will catch them. Nothing else should change: the default `null` stays, as do the fallback popup and the `Hide()` call. A test would check that with insufficient gold a supplied callback fires and the window hides, and that without one the default popup appears.